The help-toggle click handler in this plugin dialog casts the form to Control just to call SuspendLayout and ResumeLayout. The casts add noise and make the handler harder to read. The calls should be plain member calls, and the toggle should behave exactly as it does today.

In btnSwitchHelp_Click I suspend layout, swap the visibility of pbSnap1 and pbSnap2 so exactly one stays visible, update btnSwitchHelp.Text (for example to _trSnapAtDistance), and then resume layout with true. The explicit ((Control)this) casts do nothing useful. The form inherits SuspendLayout and ResumeLayout(bool), and they probably are not hidden or shadowed here. Calling them through this resolves to the same methods, and since they are not virtual, dispatch cannot differ either way. I keep ResumeLayout(true) so the pending layout is still performed when the toggle finishes.

Other files are getting similar tidying, and I could also restructure the toggle itself. I am not doing that: the goal is readability without any change in behaviour. Before editing, I still need to check that no member named SuspendLayout or ResumeLayout exists on this class or a base between it and Control. A manual check is enough: click the help button repeatedly and confirm the two pictures alternate and the button label flips.